The data class for tech tree entries is called CubeInstance2. The name tells readers nothing about what it holds, which is hex coordinates, linked items and level-up data for nodes in the tech tree. It should carry a name that reflects its tech tree role. Every consumer, including the level-up presenter, should use that name consistently.

Right now the level-up presenter asks CubeInventory.GetAllCubes() for a List<CubeInstance2>. It loops over that list, keeps the cubes whose levelUpLevel equals the requested level, and checks each with CubeCatalog.IsCubeValid. The type name CubeInstance2 is opaque. In the registry and the tech tree builder the same objects are treated as tree nodes with hexCoordinate and linkedItems, so the name misleads. I am renaming the type to TechTreeItem throughout, not adding an alias or wrapper, because the registry's return types (GetAllCubes, GetTechTreeDataForCubeType, GetPotentialStartingData) all need to change together anyway.

In this presenter only the local list and loop variable types change. The filtering by levelUpLevel and the cubeType validity check stay exactly as they are. The rename also has to reach the service answer generic in the loading sequence, the CubeMaterialRequest answer, and probably the request's deserialiser, since those are typed by the same class. Nothing changes at runtime, so compiling the whole project is the real test. A level-up flow check could confirm that the cosmetics for a level are still listed.